When a prayer's ezan queue starts while another ezan is just ending, the app can freeze. Even when it doesn't, the old sound's end can push the new queue forward and skip straight to the Dua. Pressing Stop during an ezan leaves the background music paused for good. A Dua cut off by a new queue is also never reported as ended. I want overlapping queues to stay independent and never lock each other up. Stop should bring the paused music back, and Dua start and end notices should stay paired.

Today PlayQueue takes _lock, cuts whatever is playing, pauses the music, swaps in the new file list and resets _queueIndex to -1 before calling PlayNext. Files chain through the process exit callback. Exited fires on a thread-pool thread and calls onExit directly. onExit clears _duaPlaying, raises DuaStateChanged(false) and calls PlayNext. The comment in PlayNext says it is the only place ResumeAfterAdhan is called: when the index runs past the end of the list.

I see three faults. First, the exit callback has no idea which queue it belongs to. If an old process ends around the time a new queue is installed, its callback runs PlayNext against the new list and skips a file, so Öğle jumps to its Dua. Second, the Exited handler runs while the process holds its own internal lock, and Dispose takes that lock too. So a thread inside PlayQueue holding _lock, cutting the old process, can wait on that process while the old callback waits on _lock inside PlayNext. That is a deadlock. Third, a killed and disposed process raises no Exited, so the end-of-queue branch never runs and ResumeAfterAdhan is never called. The music stays paused.

To fix the first, I'll give each queue a generation number. PlayQueue bumps it under the lock, and PlayNext captures it. The exit callback compares it under _lock and returns if it no longer matches. I could instead compare the callback's process against _player. But StartProcess is where the process object lives, and the callback is built in PlayNext, so a captured integer is simpler and survives a failed start. For the deadlock, the Exited handler should hand onExit to Task.Run. Then the thread holding the process lock returns at once, and the real work waits on _lock from a thread that holds nothing the disposer needs. While I'm in StartProcess, I'll dispose the previous _player before replacing it, so processes are not leaked.

The generation check has a side effect. A Dua that a new queue cuts would never see DuaStateChanged(false), because its callback now returns early. So PlayQueue reads and clears _duaPlaying under the lock and raises the event outside it. _duaPlaying is currently set and tested outside any lock. I'll move every read-and-clear into _lock: in PlayNext when a Dua starts, in the callback, and in Stop. Each of them raises the event after releasing the lock, so handlers never run under _lock. Stop also calls MediaService.Instance.ResumeAfterAdhan itself. The PlayNext comment changes to say that Stop does the same.

Edge cases to keep in mind. Stop clears the queue before calling StopInternal, and any late callback still runs PlayNext with an empty queue, which resumes music again; that is probably harmless. A process that fails to start goes through the catch path, and how that path interacts with the generation is worth a second look. PlayQueue reports the Dua ending before PlayNext possibly reports a new Dua starting, so listeners see false then true.

The test should start real music, then trigger a disabled Dhuhr and check that nothing plays. Then it starts Akşam with a short file and a long Öğle. While holding AdhanService's _lock, it waits until Akşam's end shows in the log, lets its callback pile up behind the lock, and triggers Dhuhr. The triggering task must finish within a bounded wait. After that, the adhan should be playing and the music paused. After Stop, the afplay log should read exactly play Akşam, end Akşam, play Öğle, with no Dua. The music should be playing again and IsPlaying should be false.